The chart view window (DPfChartView) does not show the most recent data point as plain values. Users want to see the last received date, time, opening, highest, lowest and closing prices directly on the chart window, so the current quote is readable at a glance without hovering over or reading off the chart.

Right now InitializeComponent in DPfChartView sets only the icon, auto-scale base size and name. No controls on the form show the latest record's values. I want six read-only text fields: received date, received time, and open, high, low and close prices. I'll use TextBoxPlus rather than plain Labels, probably so the values can be selected and copied. I construct them, give them names, and add them to Controls with AddRange inside InitializeComponent. That keeps them alongside the other designer-style setup.

I won't set fixed positions or sizes here. The chart area resizes with the window, so layout belongs in SetLabelLocation, which has to run on load and on every resize. That method, and the code that fills the fields when new data arrives, probably need to be written or extended elsewhere. Filling the fields on new data probably has to be marshalled to the UI thread. The fields also need a sensible empty state before any data comes in. A test should check that the six fields show the values of the final record after an update, and that they stay inside the client area after a resize.